When a country's harvested wood products growth rate has its own default and its region also has a default, a new inventory year can end up with the region's rate instead of the country's. That depends only on which entry comes later in the growth-rate list. A country-specific default should always take precedence over its region's default.

The defaults loop over dbProvider.GetHwpGrowthRates() assigns destParams.EstimatedHWPGrowthRate on every matching entry, country or region alike, so the last match in list order wins. If the country entry is listed before a matching region entry, the region's value overwrites it. The comment above the loop already describes this last-match-wins behaviour. I'll stop the loop as soon as a country entry matches, by adding a break in that branch. I'm choosing that over reordering the list or collecting both matches and choosing afterwards because it is the smallest change and keeps region matching as it is: among region entries the last one still wins, and when nothing matches the value from GetHWPParameters is kept. The comment needs rewording to describe the new precedence. The region test still uses ShrItems.Country while the country test uses the argument, and I'm leaving that unchanged.

The test builds a fresh database and clears hwp_parameters. It inserts a country growth rate of 0.02 first and then a region-wide rate of 0.05 for the same region. It runs InitializeInventoryData on the hwp_parameters worksheet and asserts that HWPParameterProvider returns 0.02 for the country. That pins down the ordering case that currently fails.